The product panel that opens on a double click of a placed product (HouseChick3DEventPanel) has a favourite button, but in this setup it is not wired to show its state the way the furniture group panel's favourite button already does. The product panel's favourite button should also show its state in its picture, just like the group panel's.

Today the setup wires one favourite button, and only for ClickFurnitureGroupPanel. It assigns that panel's favroiteBtn Button through Set and registers its favroiteBtn/Image child as an Image part so the state picture can be swapped. HouseChick3DEventPanel gets neither step, so its favourite button probably has no button reference and no image to update. The product panel has the same favroiteBtn and favroiteBtn/Image child names, so I put both panel names in a small array and run the same two calls over each. That keeps the two panels from drifting apart. It also avoids copying two dense lines, which would be easy to mistype with the odd "favroiteBtn" spelling. That spelling has to stay as it is because it matches the child path.

The new chair-array test opens HouseChick3DEventPanel by double-clicking a chair, which means this panel has to be fully built. I still need to confirm that the panel's class has a field the name "favroiteBtn" can be set on, since Set probably fails or does nothing otherwise. A test should open the product panel and check that favroiteBtn is assigned. It should also check that its image changes when the button is toggled.